In the notice registration wizard, the identity-confirmation and information message dropdowns each list every registered message, whatever its type. An operator can then pick an information message as the identity check, or the reverse. Each dropdown should show "なし" first, followed only by messages of its own type, so that a wrongly typed message cannot be chosen for a notice.

At the moment the form's load code calls SetMessageList for both cbxPerMsg and cbxInfoMsg. That method builds a list that starts with a MessageNum 0 "なし" entry and then appends all of LocalData.NoticeLogic.TableMessage. The two combos therefore end up with the same contents. TAB_MESSAGE carries a ChannelType, and LocalData defines CHANNEL_TYPE_PRE and CHANNEL_TYPE_INFO, so the type information already exists. It is just never used here. I'll pass the channel type into SetMessageList and filter TableMessage with a LINQ Where on ChannelType. I prefer that to two near-identical list builders, because the "なし" head and the binding setup stay shared in one place.

One edge case is a stored ManualPerMsg or ManualInfoMsg that points at a message of the other type. That value will no longer match an item in the filtered list, and the selection handling after DataSource is set probably needs a look. A test should open the wizard against a known database copy. It should check that cbxPerMsg holds "なし" followed by the identity-confirmation names only, and that cbxInfoMsg holds "なし" followed by the information messages only, in order.